The main form's code carries leftover members that make it harder to read and maintain. One of them is a double-click handler on the file viewer grid that opens files on a background thread. These unused pieces should go, and the remaining behaviour should stay unchanged.

FileViewerGrid_CellDoubleClick shows the wait cursor, sets UseWaitCursor on the form, and starts a thread named "DoubleClick_Open_Thread" that runs delegateOpenEventCall. Its comment says that thread is responsible for clearing the wait cursor. The same cleanup also takes out the recycle-bin click handler, its P/Invoke declarations, the tracking-pixel helpers and a batch of unused fields and controls. I am taking the handler out rather than rewriting it. Keeping a hand-rolled thread plus a cursor hand-off for a member I am removing would add nothing.

Deleting an event handler only compiles if nothing subscribes to it. So I need to check the designer code for a CellDoubleClick subscription to FileViewerGrid_CellDoubleClick, and the same for emptyRecycleBinBtn.Click. If either is wired, I remove the subscription too. I also need to check whether delegateOpenEventCall still has other callers; if not, it probably becomes dead as well. The build must succeed, and the form should still open and behave as before. If the grid was wired, double-clicking a row will no longer open files.